When the chart's price range is fractional, the editor's scale range is truncated to whole numbers. This can cut off part of the visible range, and for ranges under 1 it can make the minimum equal the maximum. The editor range should always cover the full price range shown on the right scale and never collapse.

Right now, when mLastScale has a right value scaler, ScaleMaxValue and ScaleMinValue are set by casting GetMaxValue() and GetMinValue() straight to int. That cast truncates toward zero, so a max of 10.7 becomes 10 and falls below the real top of the scale. Any range narrower than 1 within the same integer, such as 0.2 to 0.8, collapses to 0 and 0. The step is computed afterwards as 1% of the range, so a zero-width range gives a useless step.

I want the range rounded outward. The max uses Math.Ceiling and the min uses Math.Floor, both on doubles, before the int cast, so the integer range always contains the fractional one. Negative values then round away from the visible range as well, which plain truncation does not do. An exact integer range with max equal to min can still come out equal, so I force the max to be at least min + 1. A test should cover a sub-1 range, a negative fractional range, and an already-integer range.